When a project is saved, the "modified" state is cleared based on whether writing the file worked. That success is currently reported through a shared static field that the serializer sets and the caller reads afterwards. This hidden coupling is fragile and easy to misuse. The save path should learn directly from the serialization call whether the file was written, and clear the modified flag only in that case.

Right now SerializeObjectDornProjekteListe is a static void method. It resets the private static field serialisierungErfolgreich to false, opens a FileStream with FileMode.Create, serializes, closes the stream and sets the field to true. On an exception it shows the 0x075a error box and does not rethrow. The save routine calls LeseProjektdaten, then the serializer, then reads the field to decide whether to reset flagProjektModified. That works, but the result travels through shared static state, so any reader of the field depends on call order. The cleanest fix is to have the method return bool: true after the stream is closed, false from the catch after the message box. The caller then tests the return value inline, and the field goes away entirely.

I prefer this to an out parameter or rethrowing the exception. The comment says errors are handled here and deliberately kept from the catch blocks in the save routine, so rethrowing would change user-visible behaviour. The method is public, so I still need to check other callers. Those that ignore the result still compile, but anything that read serialisierungErfolgreich will break once the field is removed. A test should cover both paths. Serializing to a writable path returns true and clears the modified flag. An invalid or locked path returns false, shows the error and leaves the flag set.